In the spell stats panel code, the local variable that holds the faction label for spells is named SIHIR_FACTION_Improved. That reads like a constant and is easy to confuse with the real SIHIR_FACTION constant. I want it renamed to a normal camelCase local so the code is easier to read, with no change in behaviour.

Right now the spell branch copies the SIHIR_FACTION constant into a local called SIHIR_FACTION_Improved. When Language.ActiveLanguage is not English, it overwrites that local with Language.GetLocalizedText("di_faction_Sihir"). The value then goes to Class.text and Faction.text, and for the player it is also passed to DalangCostums.getDamageEffect as the class key. The upper-case name with the "_Improved" suffix makes the local look like a second constant. A reader could think it is a field or a tuned copy of the constant, when it is just the label for the current language. I'll rename it to sihirFaction, which follows the usual C# style for locals.

This is a rename only, so all five uses inside this block have to change together: the declaration, the localized assignment, both text assignments and the getDamageEffect argument. The English/other-language branch and the values stay the same. A test, if there is one, should check that Class.text and Faction.text still show the localized label for a non-English language, and that the damage lookup still gets the same string as before.